The ConfigKey-based accessors on Configuration (get, getValue, put, putValue) should have a clear, readable shared default behaviour. get falls back to the key's default. getValue converts to the key's type. putValue stores values in a form ConfigKey.convert reads back. Callers such as the authentication migrator depend on this.

Right now the implementing configuration class forwards its four ConfigKey overloads to static helpers on Configuration named anu, anv, ant and anw. Those names are unclear, and nothing says what they do. I want the bodies to sit on the interface under the same names as the methods. I'll put them in a static nested class marked HideFromJava, the same form AuthenticationProvider uses for its defaults, and have the implementing class delegate to it. get uses the two-argument get with key.getDefault(). getValue goes through self.get(key), so an override still applies, and it returns null when there is neither a stored value nor a default.

For putValue, strings, java Numbers and Booleans are stored as String.valueOf text and null stays null. Anything else becomes JSON, which ConfigKey.convert can parse back. The migrator's (Boolean) cast on getValue depends on this, so a test should pin several cases. A missing key should return its default. getValue with no default should return null. Storing Boolean true should give the text "true". A list passed to putValue should come back through getValue.